When the surface elevation of a design section is changed, a "COORDINATE READJUSTMENT" warning asks whether to proceed. Pressing OK should shift the model vertically by the difference between the new and old elevation, but in practice nothing is repositioned, on both the left and the right side. The model ends up inconsistent with the new elevation. On OK, the limits, this section's boring, stages, walls, supports, loads and 3D loads should all move by that difference. Other borings should stay where they are. Cancel should still change nothing.

Both branches of this routine (nW1 = 0 for the left side, nW1 = 1 for the right) compare the new elevation MyEL against OldEL. They show an OkCancel box, and when n1 comes back as 1 they call ModMain.Move_All with a horizontal shift of 0.0 and a vertical shift of MyEL - OldEL. The eight option arguments are the locals MoveOpt1 through MoveOpt8. In VB.NET a single "As Boolean" on that Dim applies to all the names, and nothing ever assigns them, so Move_All always receives eight Falses. The existing comment even says so. The user confirms, but no part of the model is selected to move.

My fix is to pass the intended selection as literals and drop the dead declarations. I don't want to keep the locals and set them first: they are never reused, and the literals make each call site state its policy directly. The selection is True, True, False, then five True. I still need to confirm against Move_All's parameter order that the third slot is "other borings", the only category that should stay put. I also need to confirm that the section's own boring is one of the first two. The left and right calls must stay identical, because the readjustment means the same thing on either side.

Cancel behaviour does not change. Only n1 = 1 triggers the move, and n1 is still ByRef, so the caller sees the result. A test should cover both sides. It should change the elevation, press OK, and check that walls, stages, supports, loads, 3D loads, limits and the section's boring shift by exactly MyEL - OldEL with no horizontal change. It should check that other borings keep their coordinates, and that Cancel leaves everything untouched.